The native interop declarations for GetTableFieldName and GetSQLDateFormat pass their output Value as an immutable String. Whatever the native library writes back, the field name for a display name or the SQL date format, never reaches the caller. Callers need these values to be returned the way the other output functions already return theirs.

Today GetTableFieldName takes Value as a String marshalled as LPWStr, and so does GetSQLDateFormat. Their own doc comments say it: the string is immutable, so the native write is lost. Other output functions in the same class already use StringBuilder for the output buffer. GetDaneXConnectionString(StringBuilder Value) is one example, and callers elsewhere allocate a StringBuilder with capacity, as in new StringBuilder(16384) before GetLastError. I follow that pattern. I change both Value parameters to StringBuilder and keep the LPWStr marshalling and entry points. I also reword the comments so they say the caller must give the buffer enough capacity before the call. The native side writes into the buffer without knowing its size, so a short buffer is the caller's risk.

Both are signature changes. Every call site that now passes a string literal or a String variable needs a look. Each one must pass a StringBuilder with capacity instead and read ToString() afterwards. Where no caller exists yet, nothing more is needed. A test, if the native library is available, should check that after GetSQLDateFormat the builder holds a non-empty format.